The bootstrapper UI gets package source resolution backwards. When the engine asks where to find a package, the handler gives the "nothing special, use what you have" answer when the local file is missing, and takes the other path when the file is actually there. Installs that need a package that is not on disk therefore fail, and local packages are not used as intended. Separately, verbose logging of related bundles and related MSI packages can throw when a value, such as a braced product code, contains curly braces. Both are needed for reliable detection and install.

In `ResolvePackageSource` the handler sets `e.Result = Result.None` when `e.LocalSource` is null or empty, or when `File.Exists(e.LocalSource)` is false. In other words, it sets None exactly when there is no usable local file. The branch after it probably does the alternative, such as asking the engine to download, but I still need to read it to be sure. As written, the two outcomes are swapped. A package that is present locally goes down the fallback path, and a missing one gets told to proceed as if nothing were wrong.

The fix for the handler is to invert the condition so that None is returned only when `LocalSource` is non-empty and the file exists. I could swap the bodies of the if and else blocks instead, but negating the condition keeps the existing else body intact. It also reads directly as "if the local file is there, do nothing special." The null-or-empty check has to come first, and short-circuiting `&&` guarantees `File.Exists` never sees an empty path. For an empty string `File.Exists` would just return false anyway, so the check is about intent rather than crash avoidance.

The logging problem in `DetectRelatedBundle` and `DetectRelatedMsiPackage` comes from a nested `String.Format`. The inner call builds the message, and then the outer call, which has no arguments, treats that finished string as a format string again. Product codes are usually GUIDs written with curly braces. Once such a value is substituted, the outer pass sees something like "{GUID}" as a malformed format item and throws `FormatException`. Because this happens inside a detect callback, it breaks detection rather than just losing a log line. The fix is to drop the outer call and pass the single formatted string to `Model.Logger.Log`. That log method may itself format its message. If it does, braces would still be a problem and I should check it, but that lies outside these handlers.

Beyond that, the `RelatedBundle` and `RelatedPackage` construction that follows the log calls keeps its logic. If other handlers in the project use the same double-format pattern, they should be found and fixed the same way.

Tests should cover four cases. A `ResolveSourceEventArgs` with an existing local file should yield `Result.None`. A missing file, and an empty or null `LocalSource`, should take the other branch. Each detect handler should be called with a braced GUID as `ProductCode` and should log without throwing, producing a message that contains the GUID verbatim. The related bundle or package should still be recorded.